Calling Disconnect on the MQTT manager does not keep the client disconnected. The disconnect handler treats the deliberate disconnect like a dropped connection and starts reconnecting, so the app comes back online on its own. After an explicit Disconnect the client should stay offline until Connect is called again. Calling ClearTopics before any topics exist should not throw.

Right now Disconnect just awaits Client.DisconnectAsync inside a try with an empty catch. That fires clientDisconnected, which raises ConnectionChanged with Disconnected and then runs its retry path: it checks the network and, per its doc comment, keeps retrying every second while that check fails. Nothing in the handler can tell an intentional disconnect from a dropped link, so it reconnects either way. A reconnect timer may also already be pending from an earlier drop and would fire later. My fix is a private disconnecting field. Disconnect sets it and calls stopReconnectTimer before DisconnectAsync. Connect clears it right after the ClientId setup, before checkNetConnection. clientDisconnected still raises ConnectionChanged so listeners see the state change, and then returns early when the field is set. A flag fits better than unhooking the handler, because Connect needs the handler to work again afterwards.

Separately, ClearTopics calls Clear on topics, which may be null if topics were never set up. A null-conditional call avoids that. Tests should check three things. After Disconnect, Disconnected is raised but no reconnect or timer follows. A Connect after Disconnect reconnects after a later unexpected drop. ClearTopics on a fresh instance does not throw.